The Billing projects tab does not work. Page_Load asks for the projects grid to be filled, but no routine builds it, so the billable projects list, its paging, its totals and the project list that other actions rely on never appear. Calls to the shared culture, formatting and security helpers are also written unqualified and need to name the helper they come from. The tab should list the billable projects narrowed by the filters, sorted and paged as chosen. It should show page and overall totals and keep the ids of the listed projects, so invoicing and listing act on what the user sees.

Today Page_Load calls fillGrid and fpFillFilters on first load. projectsGrd_RowDataBound adds each row's paid, last invoice, invoiced and paid amounts into iPbal, iINvTot, iInvd and iPaid. Page_PreRender formats the eight total labels as currency. Nothing in the class binds the grid or fills those labels, so the page is missing its core routine. At the same time, calls such as gf_ApplyDateFormat, gf_RemoveFormat, gf_ApplyFormat, gf_SaveUserPageView and gf_ConvertAOCurrencyFormatedValueToSystemDecimalValue, and Security.gf_GetOneSecurity, are written bare. I will prefix them with AOCulture and LorleNia.Security. The same qualification is happening in TEFilter, TransactionDetail and ProjectSlipsFilters, so this is a project-wide change, probably to end ambiguity between same-named members.

For the grid I will fetch the projects once from Invoice.gf_GetBillingProjects and keep the DataTable in Session("Billing_Projects") until an invoice is made. After that I filter with a DataView rather than going back to the database on every sort, page or filter change. I will pass the current project status, slip status, date range, client, principal and invoice method to that first fetch. The row filter then narrows by status, invoice_method, contact_id, principle_id and project_leader_id. Slip status "1", "2" and "3" map to Unbilled, UnApproved and hold being above zero. The start date compares against max_slip_date and the end date against min_slip_date. Dates go through AOCulture.gf_ConvertToSystemDate, and I write them as #MM/dd/yyyy# using the invariant culture so the filter does not depend on the server culture. String values have single quotes doubled. Because the first fetch already uses the filters, a later, wider filter can only narrow the cached set. Where Session("Billing_Projects") gets cleared still needs a look.

The dropdowns carry a blank first entry, so a small shared helper returns the parsed GUID only when it parses and is not Guid.Empty, and Nothing otherwise. That gives one check for "no filter" on clients, principal and leader. The leader is only applied in the view, not in the fetch.

After sorting by ViewState("sortBy"), I take the rows as a table and build lst_PID from PROJID in display order. I store it in both ViewState and Session, since lnkList and the filter lists use it. Page size comes from ddlrowsno when it is positive. The four running totals must be reset to zero right before DataBind, because RowDataBound accumulates into fields and a rebind on postback would otherwise double them. Since only the current page's rows are bound, the lblP labels hold page totals. The lblInvTotals, lblinvoicedTodate, lblTotalPaid and lblBalanceDue labels sum LASTINVAMNT, TINV, TPAID and BAL over every shown row. lblNoPro gets the shown row count. The whole routine sits in a Try with an empty Catch, which means a failure leaves the grid and labels as they were without any message.

The qualification changes are mechanical but must be exact. AOCulture.Format.DateFormat and CurrencyFormat stay as they are, and only the helper calls gain the module name. The page view is still recorded under the BillingPayments module with "projectsTab".

A test should cover several things. An empty filter set lists every cached project. Each dropdown, and each slip status value, narrows the list as described. Dates are inclusive at the boundaries under a non-US culture. Names containing apostrophes do not break the filter. Two consecutive binds give the same page totals. The session cache is reused on the second call, and lst_PID follows the chosen sort order.